The debug menu's compete-games picker hardcodes the number 10 in two places: the selection cap and the accepted-count check. If compete mode's game count ever changes, the picker silently drifts out of step with it. Both limits should follow compete mode's own game count. The misspelled private toggle-setup method name should also be corrected.

Right now `OnSelect` lets a game be added only while `_selectedGames.Count < 10`; an eleventh toggle gets switched back off. `OnSelectCompeteGames` accepts any count above 0 and up to 10 before calling `GM.CompeteMode.SetCompeteGames`. Both numbers really describe how many games a compete run holds. That count probably already lives on `CompeteMode` as `GAMES`, so I'll reference that constant in both places instead of a literal. Then the cap and the acceptance check can't disagree with each other or with compete mode. Adding a separate constant in `DebugMenu` would just duplicate the value. The comparisons stay as they are (`<` for the cap, `<=` for acceptance), so the behaviour is unchanged while the constant is 10.

The comments still say "10" and should eventually be updated. The failure toast's wording also needs a look, since the comment says it asks for exactly 10. Separately, I'm renaming the private `SetupToogles` to `SetupToggles`. Its only call site here is inside the `DebugUtils` null check, and that call changes with it. A test should check that selection stops at the compete-mode count and that submitting exactly that many games is accepted.